The xUnit test methods in the GalbeBex.Tests suites begin with spec-item codes such as C1_, C9_C10_, S6_S7_, O2_O13_ or U13_U16_. These codes repeat the tracking labels of a planning list instead of saying anything about behaviour. They make the test runner output harder to read, and they go stale once a test covers more or fewer items. Some codes, such as O13, are already shared by several tests. Tests should be named only by the behaviour they check, so that a failing test name reads as a plain statement. No test bodies should change.

Right now every [Fact] in the combat tests carries a prefix in front of its descriptive name. Examples are C1_RulesPacketCarriesTheServersConfig, C9_C10_AbilitiesAndMastery and C11_CameraDistanceFollowsTheSetting. The server, social and UI test classes follow the same pattern with S, O and U codes. The descriptive part after the underscore already says what the test checks. The prefix only points back to an external item number. It adds noise in test explorers, it gets awkward when one test covers several items (O1_O5_O12_…), and it shows duplicates such as the two O13_ tests and the two O14_ tests. Those pairs only stay distinct because of the text after the prefix.

The fix is simple: strip the code and keep the rest of the name as it is. I could rewrite the names from scratch or group the tests into nested classes per area. But the existing suffixes are already sentence-like and accurate, and keeping them unchanged keeps the rename easy to review. I leave every test body alone. Helpers such as Block, Cfg, Idle and _b.InWorld() keep their names and behaviour, so this is purely a rename with no behaviour change.

The edge cases are name collisions within a class once prefixes disappear. I need to check that the pairs that shared a code, such as the two O13_ and two O14_ tests, still end up with different names. From the suffixes they do: TheHostSendsItsModList… versus TwoHostsWarnAClient…, and AGuildWarForcesPvp… versus PvpSwitchIsRefusedInCombat. None of the stripped names in the combat file collide either. xUnit discovers tests by the [Fact] attribute, not by naming convention, so discovery is unaffected.

Other places that refer to these names by string still need a look. These include CI filters using --filter, trait lists, docs or a checklist mapping item codes to tests, and any skip lists. Such references will break silently because nothing fails to compile. If the item-to-test mapping is still wanted, it probably belongs in a comment or a Trait rather than the method name, but I'd only add that if something actually consumes it. For verification, the test count per class should stay the same before and after the rename, and every test should still pass. That shows nothing was dropped or merged.